Table layout handles spanning cells badly. When a row or column is trimmed, a cell that spans several columns or rows has its span reduced once for every grid slot it covers, not once in total. A colspan that runs past the last column can overrun the grid. Spans should shrink by exactly one step, and overlong colspans should be tolerated rather than break layout.

The grid `spots[c][r]` holds the same cell object in every slot that cell covers. When a row is dropped, the code walks across that row and calls `reduceRowSpan()` on every non-null spot. A cell with colspan 3 is therefore reduced three times, and spans collapse far more than the "graduance" comment intends. The column pass has the mirror bug: it walks down a column and calls `reduceColumnSpan()` once per row the cell spans. I want each cell touched once, so I'll skip a slot when it holds the same object as its left neighbour (row pass) or upper neighbour (column pass), with a guard on index 0. Tracking visited cells in a set would also work, but the adjacency check is cheaper. A cell's slots are contiguous, so it is enough.

In the placement loop, `for i < cell.Colspan` probably advances `c` as it marks columns. A colspan larger than the remaining columns then writes past `ColumnCount`. Stopping when `c` reaches `ColumnCount` clips the span instead. Tests should cover a 2×2 spanning cell losing one row or column, which should reduce its span by one, and a colspan wider than the table.